Several import and viewer paths misbehave. Copying a video onto an existing file deletes that file even when overwriting was not requested. A folder path ending in a separator is not catalogued under its last name. Finding a free name by checksum gets stuck once the checksum matches, and names without a dot fail. If the import thread dies, nobody is told. Disposed tiles keep their drag cursor, and viewer boxes closed with their window keep listening to the catalogue. Each case should behave correctly and have a test that pins it down.

Today `Common.CopyVideo` checks `File.Exists(dstPath)` and deletes the target no matter what `overwrite` says. A caller passing false loses the existing file, even though it asked for the opposite. The delete should only happen when `overwrite` is set. Otherwise the existing target stays, and the `FileMode.CreateNew` open makes the copy fail and return false. The test copies a real source onto `a.avi` with false and checks that the bytes are unchanged and the result is false. It then copies again with true and checks that the target now matches the source.

Both `ImportDirectoryData` versions first trim a trailing separator from `dirName`. They then take the substring at `dirPath.LastIndexOf(...) + 1`. With a trailing separator, that index is one more than the length of the trimmed `dirName`, so the call indexes beyond the string instead of returning the last segment. Taking the index from `dirName` fixes this, and drive roots ending in ":" are untouched. The lookup still uses `dirPath`. I'll assert that "videos/day" and "videos/night", each with a trailing separator, come back as "day" and "night" from `PhotoImporter` and `PhotoImporterOutward`.

The `GetNotExistFileName` overload that takes a checksum looks rows up with `FindFile(checksumCode)`. Its own comment admits the match never changes between recursions, so a hit recurses forever. Looking up the candidate name with `FindFileByName` lets each new candidate be checked again. Passing the existing row's own `Thumb0UID` should then return "a_1.avi" rather than hang. A related edge case is the dot split: `IndexOf('.')` returns -1 for a name with no dot, and `Substring(0, -1)` throws. In that case the whole name is the body and the extension is empty. I'll make the same fix in the on-disk free-name paths of both importers.

Both importers start `ImportStart` with `BeginInvoke` and no callback, so an exception on the pool thread is never observed. Passing a callback that calls `EndInvoke` surfaces the exception. The callback logs it with `Trace.Error` and raises the existing interrupted-transfer path, `Common_CopyVideoExceptionHandle`. The test feeds `Import` a mismatched second array so the thread fails, then waits for `TransferVideoExceptionHandle`. The same test checks that a disposed scanner and importer no longer appear in `Common.VideoHandle`'s invocation list. That unhooking probably lives elsewhere and still needs a look.

`PhotoUnitBox.Dispose()` hides `Component.Dispose` and releases the row but not `m_ThumbCursor`. Setting `ThumbCursor = null` there reuses the setter's disposal. The setter must not dispose `Cursors.Default`, though, because that cursor is shared, so it only lets that one go. The test disposes a tile taken from the live viewer and reads `m_ThumbCursor` through reflection, expecting null.

The hiding `Dispose()` methods also don't run when a form disposes its children through `Dispose(bool)`. I'll have the `DirectoryBox` designer `Dispose(bool)` call its own `Dispose()` when disposing. Whether that cleanup can re-enter `Dispose(bool)` still needs checking. In `PhotoViewer`, the unhooking of `DirectoryAdded` and `DirectoryDeleting` moves into `Dispose(bool)`, and the hiding `Dispose()` ends with `base.Dispose()`. A viewer disposed through its own type should then report `IsDisposed`. After `form.Dispose()`, the directory row's `FileAdded` list should hold no `DirectoryBox` target. The same test deletes `a.avi` first and expects only b and c in the viewer, with the row count at two.